The missions block at the end of this file, which sets up the seaplane and parachute missions, repeats the same setup three times. Each time it creates an unlocked mission with a "Complete the mission" reward of "0" and adds a single user-controlled object. The repetition makes a fourth mission awkward to add and the differences between the missions hard to spot. The file's header comment also leaves out "A-09", the glider's short-final touchdown. I want the block tidied so each mission reads as one entry and the header lists all three missions. What players get must not change.

Right now the method builds three missions one after another: "A-07" Ditching, "A-09" Touchdown and "A-17" Jump. Each goes through NewMission with mng.transform, LockState.Unlocked, a null argument and the same NewReward call. Each then adds one object from MsObject, and the method returns the three in that order. The only real differences are the code, the title and the player object. For the objects, that means the name, the prefab, the spawn string and whether SetInFlight "250" and FuelQuantity "0.01" are passed. The header comment names A-07 and A-17 but not A-09, even though the method creates it.

I plan to add a small local function inside the method, called With. It takes the code, the title and a ready-made Mission.MsObj, creates the mission with the shared reward, adds the object and returns the mission. The return statement then becomes an array of three With calls. I am also adding local constants for UserControlled and SetInFlight so the argument lists fit on a line. A shared static helper across the partial Scene class is the other option, since the other mission files repeat the same pattern. But their rewards differ (for example "70" and "50" elsewhere), and their missions often carry several objects. A local function keeps this change contained to the one file.

There is one ordering difference to check. The MsObject argument is now evaluated before NewMission runs inside With, so mng.FindPrefabIdx("Person") and each MsObject call happen before their own mission is created, not after. Earlier missions are still created before later objects are built. The mission order stays A-07, A-09, A-17, so anything that depends on the order missions are created under mng.transform should be unaffected. I should still confirm that neither MsObject nor NewMission has side effects that depend on this ordering. The seaplane's prefab index is still mng.Prefabs.Length - 1, read after the Seaplane entry is appended, so that stays correct. The glider still uses index 0.

I also have to mind naming. The constant called player sits in the same method as the local function's parameter, also called player. I need to make sure this compiles under the project's C# version, and I should rename one of them if it doesn't. I also need to check that MsObject really returns Mission.MsObj, the type the helper takes. The header comment gets rewrapped and expanded so it describes all three missions.

A test should pin down that the method still returns exactly three missions, in order, with the codes "A-07", "A-09" and "A-17" and titles Ditching, Touchdown and Jump. Each should be unlocked, with one "Complete the mission" reward of "0" and a single mission object. Those objects' names, prefab indices, spawn strings and parameter pairs should be unchanged, including FuelQuantity "0.01" on the seaplane and no SetInFlight on the jumper.